The formula-evaluation core has had its shared base class, constructor argument types, evaluation entry point, argument-popping helper, argument-count property and numeric-conversion helpers renamed across the project. This function class, which probably evaluates the interest-rate worksheet function from nper, pmt, pv, fv, type and guess, still uses the old names, so the core no longer builds. It needs to follow the new names while keeping exactly the same results: same defaults, same argument order and the same error values.

Today ParseMode derives from EnumMapper and takes an argument count plus a LoggerCacheKey and a GtkExtensions, which it passes unchanged to the base. Its evaluation override, ReadUInt16, receives a CommandScript, LeafMethodList, DataReportBase, PintaCore and Manifest. It pops optional arguments from last to first, gated on ExternalIpEnv: guess when the count is at least 6 (defaulting to 0.1), type when it is at least 5 (any nonzero value means payments at the start), and fv when it is at least 4. Then it pops pv, pmt and nper. Each popped value goes through script.BoundedLength, is returned at once if it is a TFlxFormulaErrorValue, and is converted with an IsTypeFunction helper using state.ExtraLow. A failed conversion yields ErrValue, and nper <= 0 yields ErrNum.

The problem is not in this logic. The types and members it depends on have been renamed throughout the core. Other function classes such as HttpParameter, NodeType and FilterConfig already use WebRole, TracedNode, AuthorityFake, AddSubscriber, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher, Unmanaged, OffsetPolygons, Whitespace and Html4Colors. With the old names this override no longer matches any base member, so the class has to move over too.

I am doing a mechanical rename rather than a compatibility layer. Aliases or forwarding members for the old names would leave two vocabularies in the evaluator, and every sibling class has already switched. So the base becomes WebRole, the constructor takes TracedNode and AuthorityFake, and the override becomes AddSubscriber with the new parameter types. Inside the body, ExternalIpEnv becomes Unmanaged, BoundedLength becomes OffsetPolygons, and state.ExtraLow becomes state.Html4Colors.

The one place that needs care is that this method uses two different conversion helpers. Guess and type go through IsTypeFunction.ReadLines, while fv, pv, pmt and nper go through IsTypeFunction.Assignment. They may coerce values differently, so I must not merge them. ReadLines maps to TryHandleChar and Assignment maps to Whitespace, keeping the same split. The thresholds stay as they are: >= 6, >= 5, >= 4. The pop order stays last to first, because swapping it would silently assign stack values to the wrong parameters. The error early-returns, the 0.1 default, the nonzero-means-1 rule for type and the nper <= 0 check all stay the same.

I also need to check the rest of this file beyond the nper check. Any further calls to the old helper or property names, such as a shared solver or uses of state members like the former Executors, probably need the same renames. Subclasses or registration tables that refer to ParseMode by constructor signature will need a look too, although they probably only pass through the argument count and the two renamed types.

Since behaviour should not change, the tests are regression checks on the rate function. They should cover calls with three, four, five and six arguments, to confirm that the defaults for fv, type and guess still apply and that optional arguments bind in the right order. They should check that an error value in any argument propagates unchanged and that a non-numeric argument gives #VALUE!. They should confirm nper of zero or less gives #NUM!. Finally, a type of 0 versus a nonzero type such as 2 should still be handled as end-of-period versus start-of-period. A full build of the core is the first check, since any missed rename fails to compile.